The test harness can restart a game on the same folder, but tests have no way to change the freshly built scene before its first frame runs. Level tests need to strip random lanes and freeze the deadline. Daily-reward tests need to seed randomness. Restarts should also work without a prefs setup step.

Today Start(scene, setup) always launches "Example", runs setup, then calls Start(scene). That plain Start resets the static prop flags and the random generator, starts the engine, and immediately runs Engine.Frame(). The frame comes before the caller can touch anything. So anything Awake or Start does on the first frame, like laying strips from GameController.my.lanes or reading the random generator, sees the default state. A test can't narrow the lanes or set deadLineSpeed to 0 in time.

I'll merge the two overloads into one Start with optional scene, setup and an arrange callback. A private Launch does the reset and Engine.Start but no frame. Start runs the "Example" pass only when setup is non-null, then Launch(scene), then arrange, then one Engine.Frame(). Existing Start(scene, setup) and Start() callers keep working. Arrange must run after Launch because Launch overwrites UnityEngine.Random.generator. Tests should check that arrange sees the built scene: lane filtering shows up in the laid strips, and a seeded generator picks the expected daily reward.